In the installer's cleanup code, the local variable holding the Dorleren folder under the user's local application data is called `dorlerenFoldersInAdSet`. That name is plural and says "AdSet" for what is one folder in AppData, which misleads anyone reading it. Rename it to describe what it actually holds, with no change in behaviour.

The method builds a list of directories. Inside a try block it creates a DirectoryInfo for the "Dorleren" folder under LocalApplicationData. It then adds that folder's subdirectories whose names start with "Express", and catches DirectoryNotFoundException if the folder is missing. The variable holding that single folder is named `dorlerenFoldersInAdSet`. The plural is wrong because it is one DirectoryInfo, and the "AdSet" part does not match the location. It is unclear where that part comes from. The next reader could easily think it holds a collection, or points somewhere else.

I'll rename it to `dorlerenFolderInAppData` everywhere it appears: the declaration, the assignment and the GetDirectories call. It is a local whose uses all sit in the nearby lines, so nothing else in the file or project needs to change. The path, the "Express" prefix filter and the exception handling all stay exactly as they are. No new test is needed, and existing behaviour is unchanged.